Switching between the X, Y and Z rotation axis options runs the axis update twice: once for the option being unchecked and once for the one being checked. Because both run, the wrong axis value or transformation mode may be set, and the 3D view refreshes twice. Only the newly selected axis should take effect.

XAxis_CheckedChanged, YAxis_CheckedChanged and ZAxis_CheckedChanged each copy the matching rotation component from _stl.Rotation into axis_val. They also set Main.Transformation to 1, 2 or 3 and call Main.main.threedview.UpdateChanges(). These controls probably act as a radio group, and CheckedChanged fires both when a control becomes checked and when it becomes unchecked. So picking a new axis also runs the handler of the axis being deselected. Whichever handler runs last decides axis_val and Main.Transformation, and the view updates twice.

The fix is a guard at the top of each handler that returns when that control is not Checked. Only the newly selected axis then does any work. A merged handler using sender would also work, but the guard is smaller and keeps the three handlers separate. A test should switch from X to Y and check that axis_val equals Rotation.y, that Transformation is 2, and that UpdateChanges runs once.